The epoch comparison code (059) is being moved onto Lorvitor.ComponentModel. It asks for the markers an epoch encloses, using an "Enclose" option that the Lorvitor relation enum does not yet accept. That call should keep compiling and keep its meaning: markers lying fully within the epoch.

The relation enum in Lorvitor.ComponentModel already carries a block of compatibility names that map callers' older vocabulary onto the canonical members. Contains goes to LiesWithin. Intersecting, Overlap and Equal go to Overlaps. From goes to StartsIn, for a zero-length period. Each alias carries a comment naming the caller it serves. The 059 epoch comparison uses "Enclose", which has no entry, so porting it fails. I'll add Enclose as another alias of LiesWithin, after From, which now needs a trailing comma. I'll give it the same style of caller comment. An alias keeps the calling code untouched. Changing 059 to LiesWithin would also work, but the enum already follows the alias convention.

The semantic point to check is containment: the epoch encloses the marker, so the marker lies within the epoch, not the other way around. I should confirm that LiesWithin tests that direction. I also need to decide how it treats markers ending exactly on the epoch boundary. A test should pin Enclose == LiesWithin. It should also cover a marker that sits fully inside an epoch, one that straddles an edge, and one that shares an edge with the epoch.